The technology import routine (ImportTech and its helpers) no longer compiles. The shared WindowsControlLibrary has been reorganized: its progress dialog, event hub, unit types and user management now live in sub-namespaces, and the translation helper Sprachtools has moved from the Fenvito namespace into WindowsControlLibrary. This file still refers to the old locations. It needs to build against the reorganized library and resolve the same types and calls, so the technology import keeps working exactly as it does now, with no change in behaviour.

The routine creates one Technologie per row of the TechnologieDataSet. It shows a ProgressDialog3, caches Zephir events during the run, and maps the row's LosgroesseEinheit to a unit. When no unit matches the code, it falls back: "X" and the default branch give ID 32, "PAAR" gives ID 32 with a lot size of 2, "m²" gives ID 23, and "SATZ" throws. It reports errors through ZephirEvents.Notification and rolls back. Every one of these calls uses a library path that has moved, so the file no longer compiles.

The sibling files show where things now live. Sprachtools is in WindowsControlLibrary.Globalization instead of Fenvito.Globalization. WertEinheit and Einheit are in WindowsControlLibrary.SpecialControls.Einheiten. ZephirEvents is under WindowsControlLibrary.Misc. The progress dialogs are in SpecialControls.ProgressDialoge. The static lookup class that used to be WindowsControlLibrary.Einheiten now sits inside a namespace with that same name, so it is presumably EinheitenTabelle now, as the belege code calls it. This is a rename, so I have to change the class name in front of GetEinheitByMatchCode and GetEinheitByID, not just the namespace prefix.

The file already writes every library type with its full name, so I will keep that style and write the new full paths. Adding using directives would produce shorter code, but it could also make short names such as Einheit or Technologie ambiguous with the PPS types used in the same file. User.Current is the one exception: it is used unqualified through a using of Benutzerverwaltung. Other files keep that short name with an alias to WindowsControlLibrary.Benutzerverwaltung. Here only the User type matters, so changing the directive to import WindowsControlLibrary.Benutzerverwaltung directly is simpler and equivalent.

WindowsControlLibrary.Converter.ConvertToRtfIfNot is still written at the library root. Nothing in the sibling files tells me whether Converter moved too, so I need to look that up before compiling. The same goes for whatever FindOriginalAG, CopyForAuftrag and the rest of the file depend on. Further down there are probably more Fenvito or old-root references, and the compiler will list them.

This step is a pure relocation, so I am not changing any logic. The comments about the zero-based counter, the shrinking "of" total and the mixed case sensitivity of the unit checks describe how the code behaves today. Mixing a behaviour fix into a namespace migration would make the migration harder to review. The translation keys must stay exactly as they are, including their current spelling, because Sprachtools.Translate looks them up by that text.

Beyond a clean build, the check is a small import run. An unknown unit code should still get ID 32, "Paar" should give a lot size of 2 with ID 32, "m²" should map to ID 23, and "Satz" should raise the translated "Unbekannte Einheit!" message. That message should go through Notification and end in a rollback. The progress dialog should open and close, and cached events should still be flushed by EndCacheEvents(null).